The entry tests drive the number pad and the PIN check dialog by calling their handler methods directly: PressPlate on the pad and InputDigit on the auth dialog. That skips the scene's own buttons. A plate or key that is missing, badly named or not wired to its onClick would still pass. The tests should type the login PIN and the PIN check digits the way a player does, by touching the on-screen plates and keys, so that the button wiring in the scene is covered. This should match how the other test suites are moving to real button presses.

Right now PadInput looks up the NumberPad. For each digit of the PIN it uses pad.Pattern to find which plate shows that digit, then calls pad.PressPlate with that index. The PIN check steps call AuthDialogCreator.AuthDialogComponent.InputDigit, or dialog.InputDigit in the lockout test, with each digit. Both bypass the Button components the player actually touches. So the tests prove the logic behind the pad and dialog, but not that the scene connects any button to it.

I'll add one small Touch helper. It finds a child of a component by name, takes its Button and invokes onClick. PadInput then touches "Plate" plus the index it already computes from pad.Pattern. A PinKeys helper touches "Key" plus each digit on the auth dialog component. The plate and key names are my assumption about how the scene names these children, so I need to check them against the prefabs. If a name is wrong, transform.Find returns null and the test fails with a null reference. That failure is loud, which is fine.

I could keep the direct calls and only add wiring asserts, but invoking onClick covers both the wiring and the behaviour in one step. It also matches the customize, gacha and event tests, which now press real buttons as well.

The lockout test calls PinKeys("4321") three times and expects Break at the end. The keys must still reach the same dialog instance while it is Processing, and PinKeys re-reads AuthDialogComponent on each call. I'm assuming the wrong-PIN attempts don't replace that component. If they do, the Processing assertion will show it. PadInput keeps its Engine.Run(10) afterwards. PinKeys adds no frames, and the existing RunTo calls and the frame loop that waits for the update notice already give the dialog time to act. The four call sites that use InputDigit change to PinKeys. Three type "1234" for the good path, the version notice and the TOS flow, and the lockout test types "4321". Each test should still reach its state, such as EntryShowPlayerData with the saved name and a play count of 1, or Status.Break after three wrong PINs.